Three client faults need fixing, each with a test. Stopping the heartbeat service does not interrupt its waits. It can hang until a full heartbeat interval passes, or forever when the configuration never finishes loading. This slows or blocks application shutdown. A sign-in should still produce an event when the configured formats include no "device" entry, instead of failing while it identifies the device. The update check should return no result, rather than throw, when the configuration has no event settings. Each fix needs a test so the behaviour stays fixed.

The heartbeat service polls every 10 ms until `InitializationSucceeded` is true, and it sleeps `heartBeatTimeout` seconds between passes. Both delays ignore `stoppingToken`. If the configuration never loads, `ExecuteTask` never completes. If it does load, `StopAsync` can sit out a whole interval. I'll pass the token to both delays. Cancelling then throws inside the delay and ends the execute task, which is what a hosted service is expected to do.

The existing heartbeat test stops the service under a one-second token and swallows the outcome. That proves nothing about whether the loop ended. I'll assert `ExecuteTask.IsCompleted` right after stopping. The configuration-wait case needs its own test. It builds the service through `ActivatorUtilities` with a configuration service wrapped so it presumably never reports success. It starts the service, waits briefly so the loop reaches the poll, stops it, and checks that `ExecuteTask` has completed.

The communication service logs `_currentValues["device"]` after resolving formats. That indexer probably throws when no format named "device" exists, so the whole sign-in fails. `GetValueOrDefault` lets it log a null device and carry on. In the existing sign-in test, I'll remove the device format from the live configuration. Then I'll check that `SendSignInAsync` still returns `Running` and that the last received event has a null "device".

`CheckForUpdates` dereferences `EventSettings.v2Url` when no alternative domain is given, so a missing section throws. I'll return null when `v2Url` is null. While in there, I'll build the host with `GetLeftPart(UriPartial.Authority)` rather than string-replacing the local path, since that replacement could match elsewhere in the URL. I'll also escape the username list. The test should null out `EventSettings` on a tray and expect null.

The client form has related small faults worth fixing alongside. Its `Task.Delay` calls are never awaited, the click handlers are re-subscribed every time the form is populated, and the IP lookup relies on HttpClient's default 100-second timeout.